Editing an existing appointment or blog post overwrites who created it and when, as if it had just been created. A blog post saved without tags cannot be listed; the whole listing fails. Estimates whose category group has no logo, or that have no question documents, break the estimate listings instead of coming back with empty values. Updates should keep the original creation details and change only the modification details. Missing tags, logos and documents should appear as null. Tests should cover each of these cases so they do not come back.

In the service, the update branch of CreateOrUpdateAppointment copies the request onto the loaded row. It also sets CreatedBy to "SYSTEM" and CreatedOn to DateTime.Now, next to ModifiedBy and ModifiedOn. The update branch of CreateOrUpdateBlogPost does the same. So every edit replaces the creation audit with the edit's own values. The cause is just those two assignments in each branch. I will drop them and keep the ModifiedBy and ModifiedOn writes. I would rather not reload the old row and copy its values back, because the entity is already loaded and left untouched.

The listings have a null problem. GetBlogPosts builds TagsList with o.Tags.Split('|'), so a post with null Tags throws. The estimate loops prefix CategoryGroupRelativeUrl, Question1Document and Question2Document with "/wwwroot/" and swap backslashes. They call Replace on values that can be null, and a comment even says they must be non-null for every row. I will make each of these null-conditional, so a missing value stays null and does not become a bare "/wwwroot/" string. The comment changes to say that a missing document or logo stays null. The customer-level listing, the all-estimates listing and the site-facing Estimates(userId) call probably share this pattern, so all three need checking.

The tests need to pin these down. For appointments, I take the row created for bob and update it with the same Id and time. Then I assert that Status, CreatedBy and CreatedOn match what creation stored, and that ModifiedBy is "SYSTEM". The test pins the creation-time CreatedBy as "TODO". Because GetBlogPosts does not expose everything I need for blog posts, I read the "Second" row directly with Dapper into BlogPosts, which needs the Dapper and Database models usings. I update it with no tags, check that listing still works and gives a null TagsList at index 1, and compare the audit fields again.

For estimates, I create a category group with only a Name, so it has no logo. I post an estimate for a new user with no documents against it. Then I assert that the logo URL from every listing path and both document paths are null. One edge case is the index used for GetEstimates: I take element 0, which assumes the new estimate comes first, so I should check the query's ordering. Comparing CreatedOn exactly also relies on the value round-tripping through SQLite unchanged, which it should, since I compare values as read back.